Spawned damage-zone spheres don't get the attacker's bonus deal radius as they should. The bonus lands on whichever SphereCollider GetComponent finds first, and it stacks once per spawn. The result is that the sizes of the spheres in one zone don't match. Every spawned sphere should have the authored radius plus the attacker's bonus, added exactly once. The pooled object should still get its authored sphere back when the deal ends.

Right now the spawn routine makes a new SphereCollider and copies m_sphere.radius into it. Only after that does it call ModifyDealSize. As the existing comment says, that call adds the bonus to the first SphereCollider GetComponent finds, and that is probably the authored m_sphere, not the sphere just made. So the first spawned sphere gets no bonus. Each later sphere copies a radius the earlier calls have already grown, so the bonus piles up across spawns.

The fix is to call ModifyDealSize once in the constructor, right after m_sphere is disabled and before any spawning. The authored sphere then carries the bonus a single time, and every spawn copies that same radius. I could instead add the bonus to each new sphere directly, but ModifyDealSize works on the first found collider, and the authored sphere is already the template. I still need to check that OnDestroy restores the authored radius, so the pooled object doesn't keep the bonus. A test should spawn three spheres from an authored radius of 2 with a 0.5 bonus, check that each is 2.5, and then check that OnDestroy puts the authored sphere back to 2.